Tests that open the app, or close and reopen it on the same data, rely on a default wait to get from the title screen into the game. That wait looks too tight for the new store and bird-selection tests. The default should reliably land in a playable game.

Right now both the `Game` constructor and `Restart` take a `wait` parameter that defaults to 6. After starting, or after `EngineHost.Reset()`, the helper waits that long for the title to hand over to the game. The new tests lean on that handover more heavily. For example, the bird-choice test restarts and then immediately checks `Bird.birdModel` and the `Platform` scale. If the title-to-game sequence, or restoring the saved bird, is probably not finished within 6 simulated seconds, those assertions see a half-built scene.

I could pass a larger `wait` at each new call site or poll for some object to appear. But every test shares this same startup path, so raising the shared default is simpler and keeps it in one place. I'll use 6.5f in both signatures so a restart behaves like a fresh start. Tests that pass an explicit `wait` are unaffected. The restart test in the bird-choice case is what should pin this down: after `Restart`, the swan model and the swan's platform scale should be back.